Listing messages breaks whenever a message has no reply yet. The answer columns come back NULL for such rows, so reading them throws and the whole message list fails to load. Unanswered messages should be listed normally, without answer details, and answered ones should carry their answer linked to the message id. The data reader should also be released once the listing is done.

GetMessages runs SELECT_MESSAGES and builds one messageInfo per row. It always calls the full constructor, reading column 4 with GetString and column 5 with GetDateTime. For a message with no reply those answer columns are NULL, so the typed getters throw and no message list comes back at all. The reader is also never disposed. I check dr.IsDBNull(4) for each row. When it is true I use the messageInfo constructor that takes only id, write time, content and username. When it is false I use the full constructor, which now also takes the answer id. That id is the message id the answer joins on, so I pass dr.GetInt32(0) again rather than read a separate column. I also declare the reader with a using declaration so it is disposed when the method returns.

I am assuming that columns 4 and 5 are NULL together, and I only test column 4. That assumption is worth confirming against the query. The shorter constructor and the seven-argument constructor probably need checking in the model. A test should list one answered and one unanswered message and confirm both load, with answer data only on the answered one.